When an admin turns Server Rules off, players who join afterwards still get the rules prompt, even though typing /rules-accept tells them acceptance isn't required. The prompt should only appear while rules are enabled. Separately, we have no test showing that the game's own ownership checks still hold with the mod loaded. We need one: only the deed owner may claim on their plot, only an object's owner may use it, and the mod's own claiming ban still refuses claims.

Right now the login hook passes every user to Helpers.ShowPrompt with no condition, so the prompt goes out whether or not RulesConfig.RulesEnabled is set. I'll check the flag inside that lambda rather than inside ShowPrompt, because ShowPrompt is probably reached from other paths that should still work. The prompt may arrive late, so the existing "rules off" test needs a "wait 9" before Bob's /rules-accept. It should then assert that no "[Bob] feed" line shows up, which proves nothing was pushed to him. The flag is read at login, so changing it later does not touch players who are already online.

For the ownership test, the harness's claim line needs to send a real location. It should build ClaimOrUnclaimProperty with ActionLocation set to the user's position, and call PropertyManager.Claim on that plot only if the action is allowed. Without a location the game has no deed to check. I also need a use line that looks up a WorldObject by id and performs UseWorldObject. Spawned storage needs an AuthComponent owned by the owner, so the game actually checks who may use it. The test should pin the exact order of results with "\r" stripped. Bob claims, Eve is refused with "You are not authorized to do that on Bob's Deed.", and Bob claims again. Eve is refused the storage and Bob is allowed. After /rules-prevent claiming, Eve's claim returns the mod's Deny message.